The label printer setters (setWidth, setLength, setMargin, setBackFeedOption, setPrintingType), setTransaction and getFirmwareVersion carry a lot of boilerplate. They declare result variables that are overwritten before use, initialise byte arrays to null only to assign them on the next line, copy the write result through extra variables, and cast every MPosFunctionResult value to int. The noise makes the command-building logic hard to follow and produces compiler and analyser warnings. I want these methods simplified so each one reads directly, with the same return codes, command strings, timeouts and logging as today.

Every setter in this class follows the same pattern. It declares `int ret` at the top and checks `IsOpen`. It builds an ASCII command such as "SW…", "SM…", "SF…" or "ST…", and declares `byte[] cmds = null` before assigning it from `Encoding.ASCII.GetBytes(szCmd + "\r\n")`. It awaits `_MPosConnection.writeAsync(DeviceID, cmds, true, true, 3000)` into `ret`, copies that into `writtenBytes`, and returns `FAIL_PRINT` when `writtenBytes <= 0`. Otherwise it assigns `(int)MPosFunctionResult.SUCCESS` to `ret` and returns it. `ret` does no real work in any of these methods. It is either dead or a pass-through, and the early returns already bypass it.

The casts are the other source of noise. Every return site writes `(int)MPosFunctionResult.X`, including the `FAIL_NO_OPEN` and `FAIL_INVALID_PARAM` guards and the returns in setTransaction and getFirmwareVersion. Dropping them is only valid if those members are already int-typed. If `MPosFunctionResult` is still an enum, removing the cast breaks the build. I need to check its definition before touching the returns, and probably look at other callers that may cast it too. The same kind of redundancy shows up elsewhere. There is `RemoveDevice((int)DeviceID)` in closeService, where `DeviceID` is probably already an int. There is a `var error = exceptionResult` copy in onReadWriteErrorEvent, and a `store_result` temporary around `StoreAsync`. There are `DataReader?`/`DataWriter?` annotations, which likely draw warnings if nullable context is off. There are the unused `using static` imports of `MPosExtention` and `MPosFlags`, and async_DrawImage has a doubled semicolon with its parameter guards nested inside the try. I'll clean those up alongside, keeping each behaviour identical.

I could go further and pull the shared write-and-check tail into one helper, since five methods repeat it almost verbatim. I'm not doing that here. Each method logs its own name in the "written bytes" and "END" lines, so a helper would need the name passed in, and that changes structure more than this cleanup warrants. Inlining the declarations and returning the constants directly already removes most of the repetition without altering the call shape.

The edge cases are all about not changing behaviour by accident. The negative-value clamping has to stay put: setWidth clamps to 0, setLength clamps its lengths, and setMargin clamps so that 10 and -3 send "SM10,0". setBackFeedOption must still send "SF0" when disabled and pass `stepQuantity` unclamped when enabled. The media-type and printing-type checks against the enum values must still return `FAIL_INVALID_PARAM`. A partial write still counts as success because only `<= 0` fails. setTransaction's early `SUCCESS` when entering transaction mode is untouched apart from the cast. In getFirmwareVersion, the cached-version shortcut is kept, and an empty reply still returns `FAIL_PRINT` without invoking the delegate.

In async_DrawImage, moving the open, null-bitmap and zero-width checks out of the try must keep them ahead of any decoding. They already return directly, so the try/catch never contributed to them.

A test should feed a fake connection and assert the exact bytes each setter writes, including the trailing CR LF and the clamped values. It should also check the return code for each path: not open, invalid parameter, zero or negative written count, positive written count, and for getFirmwareVersion, both the cached and the empty-reply cases. The same assertions should pass unchanged before and after the cleanup.